The DSI communication I/O class no longer builds against the shared model enums. It still refers to record-type and live-data option members under names that the shared `RecordTypes`, `SetLiveDataOptions` and `GetLiveDataOptions` definitions do not use. The DPI and router classes are being brought onto the same shared names. This class needs the same treatment so the model project compiles and every module reads configuration, volatile and database records the same way. Live-data set/get and the English-language tag lookup should behave as before, using the names the shared enums actually define.

Right now `SetLiveData` and `GetLiveData` decide which parameters to touch from two record-type tests. One test is for `RecordTypes.ConfigurationData` and the other is for `RecordTypes.OperatingData`. They also check a `Default` member on the set and get option enums. The tag-list builder asks the English language store for its data with `RecordTypes.DatabaseData`. These names don't line up with the shared enum members that the neighbouring router and DPI code is moving to. Those modules now use `ConfigNvsData`, `VolatileData`, `Database` and the options' `None`, so this class won't compile alongside them.

The fix is a straight rename to the shared members, keeping the logic unchanged. Configuration maps to `ConfigNvsData` and operating data maps to `VolatileData`, which matches how the router code pairs config with `ConfigNvsData` and actual with `VolatileData`. The language store lookup moves to `RecordTypes.Database`, as the DPI classic comm I/O class does. I'd rather not add local aliases or wrapper constants. A second vocabulary is exactly what caused the drift, and every other module is converging on one set of names. The `LORLEVEX.Model.DSI.Host` using probably has nothing left referring to it here, so I'll drop it if the build agrees.

One point needs care. The only option member I'm substituting for `Default` is `None`, in both the set and get paths. I still need to look at how `HasAnyFlag` treats that value, because it decides `defaultToData`. The flag tests on `data.RecordType` and `loadTypes` keep their shapes. Set uses a mask-and-compare and get uses `HasFlag`, so combined config-plus-volatile records still drive both branches. The null-conditional call on `cache` and the `IsNull` check on `parallelparams` stay as they are. A missing English store or a non-language record still returns the error response.

Tests should pin down three things. A set with only the config flag updates configuration-kind parameters and leaves volatile ones alone, and the reverse holds for the volatile flag. A get echoes `loadTypes` into `RecordType` and stamps `ObjectVersion`. With a populated English store, the tag lookup gets a `ParametersLanguageData` back through the `Database` record type, rather than falling into the error path.